Tests that open dialogs over the fake home scene run with no game manager in place. This probably lets dialog code that depends on the manager misbehave, and making a normal manager risks the title flow starting behind the test. The test home scene should come with a game manager that stays inactive. Tests should be able to tear down everything the helper set up with a single call.

Right now the Device scene helper only builds a "HomeScene_UI Root" object with a UIPanel and a HomeSceneManager, marks it DontDestroyOnLoad, and hands it back. Each test keeps that GameObject and destroys it itself. No GameManager is created, so anything the dialogs or the home manager reach through GameManager probably finds nothing. I plan to call GameManager.CreateInstance, take GameManager.Instance_, and set it disabled right away so its own update logic never starts the title flow. If a GameManager already exists, perhaps left over from another fixture, I leave it alone and do not own it.

The helper now owns two objects, and the second is only made sometimes. So instead of returning the root I keep both in static fields and add LeaveScene. It destroys the root, and it destroys the manager's GameObject only when this helper created it, then clears the field so a later test starts clean. The clear-user-data test and the two support mail and web view tests need to switch to calling Scene and then LeaveScene. A test should confirm that a GameManager exists during the scene, that its enabled flag is false, and that a manager which existed beforehand survives LeaveScene.